When a Redis delete fails, the cache removal methods leave the in-memory copy behind, so callers keep reading stale values. The bulk removal never clears memory at all. Changing the database also runs outside the shared lock. Removals should always clear memory, and the database switch should be serialized.

Today the single-key removal calls `_cache.Del(chave)` before `_memoryCache.Remove(chave)`. If Redis throws, the catch logs the error, skips the memory removal, and the local copy survives. The list removal is worse: it only sends `_cache.Del(itens.ToArray())` when `itens.Any()` is true and never touches `_memoryCache`, so memory entries linger even on success. I'll clear memory first in both places, still inside `lock (sync)`, then call Redis. That way a Redis failure at least leaves no stale local value. A null list still throws on the ForEach and gets logged, as the comment already describes, and an empty list does nothing.

The setter that assigns `_cache.Db` takes no lock, even though the change of database affects every later call on the shared client. Wrapping it in `lock (sync)` keeps it from interleaving with removals. I still need to check whether the other methods that use the client take `sync` too. Tests should make `Del` throw and confirm the memory entry is gone for both single and list removal.